When a classifier is supplied, the distortion measure in the SOM code produces wrong numbers. The starting classifier is built from the raw selected inputs, not their projection onto the chosen dimensions. Each step's accuracy is then scored with that first classifier instead of the classifier trained on the new SOM. The distortion should reflect how well the current map classifies the new data, measured consistently with how the start was measured.

When `selinputs` is non-empty, the initial `SOMClassify` is built from `selinputs` as-is. In the step loop, though, `newCl` is built from `InputsProjection(selinputs, dims)`. So the two classifiers see differently shaped inputs. Worse, the per-step `aktError` is computed with the old `cl` against `nextStepData.V`. That means `newCl` is constructed and then never used for the measurement, and the distortion never reflects `newSom`. I'll project `selinputs` through `InputsProjection` with `dims` when building `cl`, so the baseline `myAccuracy` and the step accuracies use the same input space. I'll also score each step with `newCl`.

The unsupervised branch is unaffected. I'll also update the comment, which currently describes the first classifier doing the scoring. A test should pin down that, with classes supplied, an unchanged step gives zero distortion, and that the distortion changes when the new SOM differs from the start.